The shared static helper class for face normals and edge convexity in cyrolor.FeatureEngine is spelled "GeoemtryCalculations". The typo runs through every feature class, the tool path generator and the tests. It makes the class hard to find by search, and each new caller copies the misspelling. Rename it to the correct spelling so the code reads properly, with no change in behaviour.

The step-pocket base-face search in this file uses GeoemtryCalculations.GetFaceNormal four times. It is called on ParentFace, on each candidate wall face, and on BaseFaces[0] and the other faces to compare normals. The logic is right. Only the class name is wrong. I could add a correctly spelled wrapper or alias and leave the old class in place, but that keeps two names for one thing, and the typo would live on. The class is public, so code outside this solution could in principle use the old name. That needs a check, but I expect the class is only used inside the project, so a plain rename of the declaration is cleaner.

Renaming the declaration breaks every call site at compile time. The compiler will find each one: the feature classes that compute access vectors from GetFaceNormal, the edge-concavity cache that calls IsConcaveEdge, the tool path generator's step-edge check, and the geometry tests. I update each reference and nothing else. Nothing changes about arguments, validity checks or control flow, and log strings such as "Finding Base Face For Step Pocket" stay as they are. The existing test already covers concave and convex edges, an upward face normal, and an invalid normal for null. It only needs the new name and should pass unchanged, which shows the behaviour is the same. A repo-wide search for the old spelling, including comments and docs, will confirm nothing is left behind.